The UI test suites repeat the same small helpers in several places. Each test class has its own way of waiting for a button to become enabled, its own 10 mm box for documents that need geometry, and, in the asset tests, a private sign-in that logs the same account in through the plug-in's client, as a second device would. These copies are starting to drift apart in signature and wording. I want each piece to exist once, in a shared place, and every test to use it, with no change to what the tests check.

The asset tests open the Assets tab and wait for "Refresh" with an inline `WaitFor` on `Find<Button>(...).Enabled`. The generation tests do the same through a private `WaitEnabled(rhino, button)`, and `RhinoWindow.SignIn` does it again for "Refresh status". I'm moving this into one `WaitEnabled(string button)` method on `RhinoWindow`, next to `WaitForLabel`, and having every caller use it. A method on the window reads naturally at the call site. The only behaviour change is the failure message: the asset test's "the refresh on opening Assets" and the Me page's "the Me page's reload" become the generic "\"Refresh\" to turn on" and "\"Refresh status\" to turn on" forms. I'm fine with that, because the button name still says what timed out.

The asset test also keeps a private `SignInAsync(email)` that builds a `TestEnvironmentSession` and calls `LoginWithEmailAsync` with `RhinoWindow.Password`. I'm replacing it with `CloudClientTests.SignInAsync(email, password)` so there is one cloud sign-in for both suites. I still need to check that it returns a disposable session with `Token` and `Upload3DSourceAsync`, because both `using` blocks here depend on that. Passing the password explicitly keeps that helper free of any dependency on the Rhino window.

The box helper changes alongside this. ImageJobTests has a one-argument `AddBox`, and ChatTests has one with a `select` flag. The shared `RhinoWindow.AddBox(document, select = false)` covers both, and the chat test that needs selection passes `select: true`. No new assertions are needed. The existing tests already pin down the behaviour, so it's enough that they still pass unchanged, with the legacy-asset and watermark checks still signing in as the same account.